Deleting a user proxy while its date range is still open does not stop it from working. The delegatee keeps acting for the delegator, and the delegator's list still marks it active. A deleted (deactivated) proxy should stop counting as an active delegation right away.

In UserProxyService, the active-delegation query for a delegatee checks only DelegateeUserId, IsApproved and an inclusive StartDate/EndDate window. The list mapping computes isCurrentlyActive from IsApproved and the normalized dates. Deleting a proxy probably clears IsActive (a soft delete) rather than removing the row. That leaves the record approved and in range, so it is still treated as live. The fix is to require p.IsActive in the query and proxy.IsActive in the DTO flag, and to update the comments. Keeping the record and flagging it is probably preferable to changing deletion into a hard delete, since history stays visible in the list.

ActivePositionService's proxy validation needs the same !proxy.IsActive check, or a delegatee could still act through a deleted proxy id. Other places that filter proxies by approval and dates still need a look. A test should delete a proxy whose EndDate is in the future, then assert three things:
- GetActiveProxiesForDelegateeAsync returns nothing.
- GetMyDelegationsAsync reports the proxy as not active.
- ResolveAsync returns null.